Several fields on the character class still have unclear short names: bX2 and bY2 for horizontal and vertical speed, bJ2 for the pending attack effect, and others such as cc2, cd2, am2, ag2 and aU2. They make the movement, jump and attack code hard to follow. These fields are being renamed to descriptive names across the project. The tests in this file still use the old names, so they need to follow the rename to keep compiling and to stay readable.

The character's fields are being renamed project-wide. bX2 becomes speedX, bY2 becomes speedY and bJ2 becomes attackEffect, and playerId, sex, mountItems, statusEffects and fightMode replace other short names. This test file sets and reads three of them directly. The walking helper sets moveLR, state 2 and bX2 from Speed before calling update(). The jump test sets bY2 to -8, bX2 to 0 or 4 and state 3 to copy the jump key, then checks where the character lands. The attack test asserts that bJ2 is null after the first attack invoke and that it is the same object as the expected effect after the second. When the class drops the old names, these references stop compiling.

The fix is a plain rename of those references to speedX, speedY and attackEffect. Values, assertions and control flow stay exactly as they are. The point is that behaviour does not change, so the tests should pin down the same results as before: the landing at 192, 96 with state 1, and the move to 132, 120. Any of them failing after the rename would mean the rename itself went wrong somewhere. I won't add aliases or compatibility properties with the old names, because that would defeat the readability goal. I should still search the rest of the test project for leftover uses of bX2, bY2 or bJ2, and of the other renamed fields.